Cancelling trade-close pending orders from the market window is unreliable. When I click the "Cancella" cell on a single row of the "In attesa" list, that pending order is not removed. So the closing bet still fires later when the opening bet matches. Cancelling close orders for one selection can also hit pending orders on other runners. Cancelling one row should remove exactly that pending order, and a per-selection cancel should touch only that runner's pending orders.

The cancellation routine in clsBTMercato walks mkt_pendingOrders and keeps the ones where id_ordine is empty or equal to the pending order's idOrdinePadre. It then filters by side and by the QuotaPending range, including both ends, and logs each cancellation unless nolog is set. Two things are missing. First, matching is only on the parent id. A caller that passes a pending order's own id, as the "Cancella" cell of a single row in lvPending probably does (the row's Tag is po.id), matches nothing. Second, there is no runner filter. Once id_ordine is empty, every runner's pending orders on that side and in that price range qualify.

I'll widen the candidate predicate to also accept o.id = id_ordine. A single-row cancel then works without a separate routine, and parent-id behaviour stays the same. I'll also add an iBTR parameter and a condition po.iBTR = iBTR Or iBTR = -1, with -1 meaning all runners. That keeps market-wide cancellation possible. Because the parameter is new, every existing caller needs a look: those that mean "all runners" must pass -1, and per-selection callers pass their runner index. The And/Or precedence in the side check stays as it is.

Tests should pin down two cases. Clicking the row's cancel cell removes exactly that pending order, and a later match of the opening back at 9.2 produces no close at 8.8. With pending closes on runners 3 and 4, a per-selection cancel should leave the other runner's closes in place.